Searching the CHDU block index for the stamp nearest a position, or for a date range, is wrong in a few cases. When the log's only stamp sits at block 0, the backward fallback never finds it. A null search result can crash the end-date check. When the binary search bounds cross on an out-of-range probe, the returned position is wrong. All three should behave correctly so that date-range reads return the correct block, or nothing, without failing.

The backward search reads the start block, and if it is not a stamp it steps back by its BlockNumber, or by 1 when that is 0, at most twice. After that it falls back to a linear scan from startBlockPos - 1. That loop stops at i > 0, so block 0 is never read. If the stamp we need is at block 0, the result stays null with pos -1. I'm changing the bound to i >= 0 and updating both comments to say the scan runs down to block 0. Further down, the date-range code tests result.Date <= end without checking that result is non-null, and the fallback can legitimately leave it null. So I'm guarding that test with result != null and treating null as not in range.

The last problem is where the bounds cross (start_do_time > end_do_time). In the not-found branch, the code does return_value -= blockIndex.BlockNumber. That subtracts from whatever return_value held before, not from the stamp that was just probed. The intent, per the comment, is that stamp's position moved back by its BlockNumber. outPos holds that position, so I'm setting it to outPos - blockIndex.BlockNumber and rewording the comment to match. Tests should cover: a stamp only at block 0 reached through the linear fallback; a search that finds no stamp, which must not throw and must not match; and a range where the final probe is past end, checking the returned position equals that probe's outPos minus its BlockNumber.